Consumers of the protected-state stores disagree about how a "no record yet" read is reported. Some check for a missing status and another checks for a baseline-unavailable status. A store with nothing in it should be recognised the same way everywhere, so that a fresh install is handled consistently and is not rejected in one component while accepted in another.

This file reads the boot-sector baseline in two places and branches on `read.Status == ProtectedStateReadStatus.Missing`. In the check path, that branch clears `_hasBaseline` and marks `currentInfo.IsModified`, and the comment says `_baselineAvailable` stays set so a later `SaveBootSectorHash` can still enroll a baseline. In the load path, it sets `_baselineAvailable = true` and `_hasBaseline = false`. Elsewhere, the ledger state reader also tests for `Missing`, while another baseline reader tests for `BaselineUnavailable` for what is probably the same "nothing stored" case. Two names for one outcome is how a consumer ends up checking the wrong one.

I'm settling on a single status, `Absent`, and switching every consumer to it, instead of keeping both names or mapping one to the other. Here, only the comparison changes in both branches. The state each branch sets stays exactly as it is. The enum definition and any store that still returns the old values need a look, so that `Read` actually produces `Absent` when no record exists. A test should confirm that an absent read enrolls cleanly in each consumer, while other non-loaded statuses are still rejected.